The kilohertz branch of the frequency tooltip text is cluttered with redundant decimal casts on plain integer literals. That noise makes the formatting logic harder to read. It should read cleanly, with exactly the same displayed output, in line with a wider literal cleanup.

In the kHz branch, the code takes the frequency as decimal and checks the remainder modulo 1000 against zero. If the remainder is zero, it formats the quotient with "{0}". Otherwise it uses "{0:N1}". Every literal in those expressions (1000, 0) carries an explicit (decimal) cast. Since the left operand is already decimal, C# implicitly converts an int literal to decimal. So dropping the casts on the literals keeps the same decimal arithmetic, the same exact remainder test and the same formatted string. The cast on frequency itself must stay. Without it, a float or double operand would change the arithmetic and the exactness of the modulo check.

This matches other files where (float)0.25 becomes 0.25f and (double)1 comparisons become bare 1. I'll keep the CurrentCulture format strings as they are. A test should pin the tooltip text for an exact multiple of 1000 (no decimal places) and for a non-multiple (one decimal place).